Remote asset packages marked as binary are not treated as binary when they also carry other flags. Such packages skip the binary loading path, and IsBinaryPackage reports false for them. A package should count as binary whenever its Binary flag is set, whatever else is set alongside it.

Today IsBinaryPackage and the loading branch both compare the stored PackageFlags value to PackageFlags.Binary with equality. That works only when Binary is the sole flag. PackageFlags is probably a bit-flag enum, and a package combining Binary with any other flag fails the equality check. It then falls through to the non-binary path instead of getting a PackageContentManager built from _storage.CreateBinaryPackage and wrapped in a HierarchicContentManager. I would rather mask with & and compare to Binary than use HasFlag. The masked form is explicit, avoids boxing on older runtimes, and reads the same in both places.

Edge cases: a package with no flags, or only other flags, must stay non-binary. The ContainsKey guard for unknown ids stays. I should check whether other comparisons on PackageFlags elsewhere in the project have the same equality problem. Tests should cover Binary alone, Binary combined with another flag, and a package without Binary, for both IsBinaryPackage and the loading path.